Resuming a paused game currently forces every animation on an object that uses AnimationPauser back to speed 1. Any animation that was deliberately running slower or faster loses its custom speed. After resume, each animation should return to the exact speed it had before the pause.

Right now OnPause and OnResume both go through SetSpeed. That helper loops over every AnimationState in _animationComponent and writes a fixed value into it: 0 on pause and 1 on resume. Nothing stores the earlier speed, so a state set to 0.5 comes back at 1. My fix is to have OnPause record each state's speed in a dictionary keyed by AnimationState before setting it to zero. OnResume then writes those stored speeds back and clears the dictionary.

A double pause is a risk. If OnPause runs twice before a resume, the second pass would record 0 as the "before" speed. To prevent that, I only store a state's speed when its key is not already in the dictionary.

I considered keeping SetSpeed with an extra parameter instead. It still wouldn't know the per-state value to restore, so I'll drop it.

The test should give "wave" a speed of 0.5 before pausing. It should check the speed is 0 while paused and 0.5 after resume. It should also check the speed stays at 0.5 when Pause is called after WillExitInGameScene.